Several methods in this ShareFile API wrapper use loop variables and counters with names that carry no meaning, such as `i`, `num`, `ud` and `obj`. They appear in the version-listing code, the multi-file upload loop, the unique-folder-name loop and the download progress handler. A reader has to reconstruct what each one stands for, and two different `num` counters mean different things. The names should describe what they hold, so the loops read plainly and later edits are less error-prone. Behaviour, output formats and ordering must stay exactly as they are.

In the version-listing method, the code walks `items.Feed` with a variable `i`. It builds "id|creation date|id|isCurrent" strings and marks only the first entry as current, using a counter `num`. The upload loop iterates `data` as `ud` and reads `FileName` and `FileData` from it to build an `UploadSpecificationRequest` and a `PlatformFileStream`. The folder-creation method also has a `num` counter, which produces suffixes like "Report (1)" and "Report (2)" from `originalName`. The download progress lambda names its first parameter `obj`. None of these names explains its role, and the shared name `num` hides that one counter is a version position and the other is a copy suffix.

I'll rename them to what they hold. `i` becomes `version` and `num` in that loop becomes `versionNumber`. `ud` becomes `file`. The folder counter becomes `copyNumber`. The lambda parameter becomes `sender`, which matches the usual event-handler convention. I'm only renaming locals and lambda parameters. Rewriting the loops with LINQ `Select` and an index would also remove the counters, but it would change the control flow. It would also make it harder to confirm that the output is byte-for-byte the same, so a plain rename is the lower-risk option. The explanatory comments already describe the behaviour in terms of versions, files and suffixes, so they stay as they are.

There are a few details to watch. In the folder method, `name` and `originalName` remain as they are, and the format string with `copyNumber` must still start from 1, so the first collision still yields "(1)". In the version loop, `(versionNumber == 1).ToString()` must still produce "True" only for the first feed entry. The date format string and `CultureInfo.InvariantCulture` stay untouched. `file` does not clash with anything in the upload method's scope as far as I can tell, though I should compile to confirm there is no shadowing. These are locals, so nothing outside the file refers to them, and no callers need changes.

Any existing tests should pass unchanged. If coverage is thin, a test worth having checks that the version list marks only the first entry "True" and formats a missing date as `DateTime.MinValue` in the invariant pattern. Another should check that creating a folder when "Report" and "Report (1)" exist produces "Report (2)".